The row-count helper that the Shotoku35 print forms use to size their pages and to decide when rows overflow should come from the shared counting module, not from the print utility. Every form should count records the same way, and page counts and overflow decisions must not change.

This form counts the rows in its "1" table with PrintUtility.RecordCount and an empty filter. It then sets MaxPageNo to (_RowsCount + _row) / _row. That formula adds one extra slot for the totals row, so a full set of records pushes the total onto a page of its own. The same call turns up across the Shotoku35 forms. It drives IsJiyou thresholds, besshi decisions and page counts. I want the counting to live in one shared place, FendevioShared, so I add a using for JalvaTia.DalreVik and call FendevioShared.RecordCount with the same arguments.

I keep the arguments and the page arithmetic exactly as they are. The only thing that changes is where the count comes from. One sibling form writes the fully qualified JalvaTia.Lambda.Print.FendevioShared. It probably needs a look, so I can confirm the type resolves from that namespace too. Some siblings also have leftover usings to clean up.

A test should pin down that the new helper returns the same counts as the old one. It should cover an empty table, a filtered condition such as the KOA0901 jyoken, and the page boundaries. For example, 20 records should still give 2 pages here.